Work order hours read from the configuration are parsed with the machine's current culture. On a server whose locale uses a comma as the decimal separator, "1.5" is misread or throws, and the whole work order rolls back. The hours should be read the same way the config file writes them, whatever the server's locale.

When a template supplies hours, the code calls double.Parse(hours) with no culture. It assigns the result to the first invoice line, wo.Invoice.LineItems[0].Hours, and then calls workOrderBiz.CalculateBilling. The comment above it even admits that the current culture decides what 1.5 means. The config file is written with a dot as the decimal separator, no matter where the service runs. Under a comma-decimal culture, the parse can produce a wrong value or throw, and a throw rolls back the entire work order. I'll pass CultureInfo.InvariantCulture, which matches the file's fixed format. Switching the thread culture would also work, but it is broader and would affect other code, so I won't do that.

Text that still can't be parsed should keep throwing. That preserves the existing rollback behaviour for genuinely bad input. I'll update the comment to say the invariant culture is used. A test should set a comma-decimal culture and check that "1.5" gives exactly 1.5 hours. It should also check that junk text still throws.